Loading sessions still goes through the old OperationProcessors flags, which name a load style (batch or individual) rather than the session property groups to fetch. Session loading should ask for the session's own property groups by id, so this code no longer depends on that namespace.

When several keys are turned into sessions, the collection calls LoadGroups with Flags.BatchLoad, and with Flags.IndividualLoad when there is only one. Those values come from Obrotro.CpsSdk.OperationProcessors. They say how to load, not which groups to load. Other callers are moving to the group ids of the object being loaded, and MonitoringProfile hints, folders and servers are following the same path. So here I ask for GroupIds.Dc when the collection holds more than one session and GroupIds.Basic otherwise, keeping the same `Count > 1` split. I do not change the group choice beyond this mapping. Whether Dc alone gives batch callers everything they read before still needs a look.

Once the OperationProcessors import is gone, I alias ConnectionState to Obrotro.CpsSdk.Sessions.ConnectionState. This keeps it from clashing with System.Data's type of the same name. Tests should check that one key requests the Basic group, and that two or more keys request Dc once for the whole collection.